The hit-scoring script, like many others in the project, still builds its score label through the Boo/UnityScript runtime. We want it to compile with plain C# and UnityEngine only, with no dependency on those runtime assemblies, while the score text ("…点" or "…pt") stays exactly as it is.

When a hit scores, `PlayerHit` adds 1 to `St.St_ScoreInt`. It then builds `St.Ltext` by calling `RuntimeServices.op_Addition` twice, starting from `string.Empty`, with the boxed `(float)(St.St_ScoreInt * 100)` and then "点" or "pt" depending on `St.Languag`. That is the only thing holding `Boo.Lang.Runtime` in this file. `System.Runtime.CompilerServices` and `UnityScript.Lang` look unused here.

I'll use ordinary C# concatenation: `St.St_ScoreInt * 100 + "点"`. Precedence makes the multiply happen first, and number + string gives a string, so the `string.Empty` seed, the cast and the boxing all go away. I prefer this to `ToString()` or `string.Format` because the other scripts in the project follow the same pattern. The text should probably match the old output, since both turn the float into a string the default way, but I'd confirm that for large or non-integer values.

The `SendMessage("ScoreKan", …)` call is left as it is. The assembly references can only be dropped once every other script is clear of `RuntimeServices`, and that still needs a check. A test should hit the player once and check that `Ltext` is score × 100 followed by the right suffix for each `Languag` value.